A project's saved layout only remembers which windows were open. Modules have nowhere to keep their own layout state, such as which previews were open, so that state is lost when the project is closed and reopened. Modules need a way to store a piece of their own XML with the project layout, replace or clear it, and read it back when the layout is restored.

Today the layout document holds the window entries, each written through its entry's Save callback. The restore path turns RestoringDesktops on and walks the /ProjectLayout/Window nodes. Nothing in it belongs to a module rather than a window. I'll add a static dictionary keyed by the module type's FullName and holding an XmlElement, with a register call and a retrieve call. Registering a null document, or one with no DocumentElement, removes the entry. Anything else replaces it, so a module always owns at most one element.

On save, each entry becomes a ModuleData element whose type attribute is the key. I use ImportNode because the stored element belongs to a different XmlDocument. On restore, I read the ModuleData nodes before the Window loop. Window restore commands can then already call RetrieveModuleData. I take only the FirstChild, and only when it is an element; a node whose first child is whitespace or a comment is skipped. Keying by type name keeps modules from colliding. A test should round-trip: register, save, load the saved document, and retrieve an element with the same content. It should also check that registering null clears the entry and that a second registration replaces the first.